Two behaviours in the project page have no tests behind them. In a hotel project, clicking the small close icon on the Hotel Smart Speaker tab should close that tab and release its page. Importing a .dat file that holds some other kind of data, rather than a device export, should add no devices and raise no error. Both are easy to break while reworking the tab strip or the import path. I want regression tests that pin them down, so a break shows up in the test run rather than in a user's hands.

The existing tests in this class drive UserMainControl on a window thread through reflection helpers such as Field and Call, and ShowProject. I follow that pattern. For the tab test I set company.projectType to "Hotel" and open the page with ShowHotelSmartSpeakerInfo. Then I call CheckPnlConfigFunctionSize so the tab strip gets laid out; without that, the tab's CurrentRectangle is probably still empty. I read the single entry in AdditionOrder and assert its title width is positive first. That way a layout failure does not pass for a hit-test failure.

The close icon sits 6 px to the right of the title and is 16 px square from y 10. So a left click at x = title.Right + 14, y = 18 lands inside it with margin on every side. I send that click through pnlConfig1_MouseDown with pnlConfig1 as the sender, matching what the panel itself passes. After the click, AdditionOrder should be empty and UserHotelSmartSpeakerListTmp should be null. A tab that looks closed while its control stays alive would be a leak, which is why I check the field too. This mirrors the earlier building-struct case.

For the import test I write a real file to the test folder using BinaryFormatter: a List<string> holding "Hall", which is clearly not a device export. I select the first project struct and call Frm_TaskEventWithObject with the path and a null second argument. The assertion is that myDeviceList stays empty. Any exception would escape OnWindowThread and fail the test, which covers the "without a fault" half. I still need to check how the import branch handles a deserialised object of the wrong type; it probably relies on a type check or a catch.